The settings popup no longer compiles against the reorganized shared libraries. The utility namespaces it imports have been folded away. The dungeon types are now referenced at top level instead of through a nested logic namespace. The loading indicator no longer accepts a call with no arguments. The popup's data-transfer and save flows should build and behave as before: show the indicator, stop and dispose the current dungeon, then move on.

The popup imports PelbeLor.Library.Util and SPASALib.Util. It calls UIIndicator.Display() with no arguments in both the move-key flow and the save confirmation branch. In the move-key success callback it reaches the dungeon through the fully qualified Core.Logic.Dungeon.DungeonManager and Core.Logic.Dungeon.DungeonState. The library restructuring breaks all of this. The sibling popups drop the same Util and Core.Logic imports. Other callers now pass Display an explicit enable flag, with a second displayImage argument in some places. So the old namespaces and the bare Display() call probably no longer resolve.

The fix is mostly mechanical. I drop the two dead usings. I refer to DungeonManager and DungeonState by their short names, which assumes they now resolve from the global namespace or an existing using; I still need to confirm that. I call Display(true) so the indicator is explicitly turned on, and I leave displayImage at whatever its default is. I could instead re-add an alias or a compatibility overload, but that would keep the old layout alive that the other files are moving away from.

The sequence doesn't change: store the key, stop the dungeon, dispose it, then start moveChangeDataScene. I should check that the error paths still turn the indicator off with a matching Display(false). A test should confirm the popup compiles, and that the save and transfer flows show and hide the indicator and still stop the current dungeon.